The toy tests include a case that only checks the Sytavan bolt's battery-voltage reply is decoded as a big-endian integer. That case should be dropped from the suite, leaving the other response-parsing tests as they are and no production code changed.

The test connects an "SB-1" bridge and bolt and subscribes to GetBatteryVoltageResponseHandler. It then calls GetBatteryVoltage and replies with sequence 5, device 0x13, command 0x03 and payload 0x01, 0xA4. It asserts two things: the sent command carried those ids with null data, and the handler saw 420, which is 0x01A4 read big-endian. I am removing the whole case rather than rewriting its expectations. The task is to stop pinning this behaviour in the suite, so editing the bytes or the expected value would keep exactly the guarantee being dropped.

No production code changes, and the neighbouring StringResponseEndsAtTheFirstNul test stays as it is. I still need to check whether Connect, Respond or the Sent record relied on this test as their only user. They probably did not, since the string test uses the same Connect pattern. Nothing new needs pinning.